GeoObject2D elements render with the wrong colours and texture coordinates: each one only points OpenGL at its own vertex positions, so it picks up whatever colour and texture arrays the previously drawn object left behind. Each element should draw with its own colours and texture coordinates.

Right now Render calls glVertexPointer on m_VertexBuffer.m_Positions and then walks m_IndexBuffers. It never sets the colour or texture-coordinate pointers. If those client arrays are enabled, OpenGL keeps reading from the last buffers some other object bound. That can be stale or too short, so the colours come out wrong or memory gets read past the end. The fix is to also bind m_Colors with glColorPointer (4 components) and m_TexturCoords with glTexCoordPointer (2 components) before the index loop. They use GL_FLOAT, the same type as the positions. JdGeoObject2D's colour pointer is moving to GL_FLOAT as well, so colours are float everywhere.

I still need to confirm that m_Colors and m_TexturCoords in this vertex buffer are float arrays with 4 and 2 entries per vertex. If they are sized by m_nVertics, the pointers stay within bounds. The Tesselate, MathLibrary and Basics using directives go away, as they do in the sibling files, probably because those types now sit in Teltatro. The build will show whether anything still depends on them. A test should draw two objects with different colours one after the other and check that the second keeps its own colours.